The QUIK terminal wrapper for version 3 no longer resolves its shared types once the Quik adapter has its own model namespace for the DDE table rows. It should still use the adapter's common data holder and transaction parameters, so the adapter builds and orders keep going out.

Today QuikTerminal3 names its data holder as Model.Data, both in the field and in the constructor. SendOrder takes a Model.ParamOfTransactionModel. Both are meant to resolve to Adapter.Model. C# looks up a leading Model by walking outward from Adapter.Quik.Providers.QuikIo.Quik_3. Once the Quik adapter has a Model namespace of its own for the DDE table row classes, Adapter.Quik.Model is found first. It holds neither Data nor ParamOfTransactionModel, so the file stops compiling.

My fix is to write the field and constructor parameter as plain Data, which probably resolves through a using of Adapter.Model. I'll check that directive is present. For the SendOrder parameter I write Adapter.Model.ParamOfTransactionModel in full, so nothing depends on lookup order. QuikTerminal2 has the same pattern and needs the same edit. QuikTerminal9 used Data.Data through a namespace import that goes away, so it moves to plain Data too. A clean build is the real test. Callers should still pass the shared Data instance and the same transaction parameters to the constructor and SendOrder.